Several test classes in the business-logic test project each carry their own private copy of the same small helper. It runs a call, expects it to be refused with a FaultException, and returns the fault message. Each of those files also imports System.ServiceModel only for that helper. The copies are identical and will drift if one is ever changed. I want one shared way for tests to assert a refusal and read its message, used across all these test classes. The messages each test checks and what each test pins down should stay exactly as they are.

Right now this test class defines a private static Refused(System.Action call) that wraps Assert.Throws<FaultException> and returns the exception's Message. The assertions compare that message to strings such as "Record Not Found", "Transaction not found in Login year." and "Holding not found for 15/04/2026.". The other test classes I'm touching have the same body, word for word, each with a using System.ServiceModel that exists only because of it. The helper isn't wrong. The problem is that it is copied in every file.

These classes already lean on TestDb for shared plumbing: TestDb.Exec to truncate and seed tables, TestDb.User() for a session, and TestDb.Unpack in some of the sibling classes. A refusal check is the same kind of cross-cutting test utility, so I'll put it on TestDb as a static Refused with the same signature and behaviour, and every call site becomes TestDb.Refused(...). I considered a shared base class for the test classes. It would bring inheritance into classes that have their own constructors and setup, such as the Save() calls some of them make, for no real gain. A static helper on TestDb matches how everything else shared is reached.

The helper's behaviour must not change. It should still use Assert.Throws<FaultException>, which requires that exact type, so a subclass such as FaultException<T> wouldn't satisfy it. It should still return the Message unchanged. Some expected strings depend on that. The "~999~Closing rates not found for 01/05/2026; the last earlier rates are used." case carries a code prefix that the assertion checks verbatim, so the helper must not trim or parse the message. The Action parameter type also stays the same, since the call sites pass lambdas that discard return values like holding.getFromDates(...).

Once the local copies are gone, the System.ServiceModel import can come out of each test file. TestDb then has to reference System.ServiceModel itself. That needs a check: the test project has to keep the assembly reference, and TestDb's file needs the using. Every file that defined its own Refused has to switch over in the same change. If one keeps a private Refused, it still compiles, because the unqualified name resolves to the local method, but the duplication stays. Any class that doesn't switch and still calls Refused would have to keep its copy.

I'm not changing the tests' content. The scenarios here stay the same: holding dates, the clientwise and screen holding refusals, missing rates with and without NoHolding, transaction dates, client lists, global holding filtering, and branch listing. Only the way the refusal is asserted changes, so the expected messages and inputs stay character for character.

The check is simply that the test suite builds and runs as it did before the change. Every refusal assertion should still pass with the same message. It should still fail if a method returns normally or throws a different exception type. That is the contract the shared helper needs to keep. I could also deliberately break one expected string to confirm that the shared helper reports the real fault message.